When a settlement pushes its garrison group out onto a nearby hex, the game hangs forever if no free, suitable hex exists anywhere on the map. The search should stop once the map is exhausted, and the group should stay on the garrison's own hex.

Right now the code searches outward from garrisonStack.LastMapPos in rings. It starts with range at 1 and calls GetHexesAtRange with SMap.CurWidth and SMap.CurHeight for each ring. If a hex suits the group, it sets foundMoveTarget. The only exit from the while loop is finding such a hex. On a crowded or nearly full map there may be none, so range keeps growing forever. Past the map's edges the rings probably return nothing useful, and the loop never ends.

I'll cap the loop at SMap.CurWidth + SMap.CurHeight. Any hex on the map should sit within that distance of the garrison, so the cap is generous and skips no valid candidate. If the search ends with nothing found, moveTarget falls back to the garrison's own position. The existing move code can then run unchanged rather than being skipped. A test should fill every hex and check that the call returns with the group staying in place. A second test should check that a free hex far away is still found.